Two rule tests leave key behaviour unchecked. The weapon test confirms that the car's shots wear down the trigger, but not that those shots leave the car unharmed. The car-progression test confirms that finishing level 10 switches to the second car, but never plays level 11 with that car. I want both covered, so that friendly fire and world-two play and payout cannot break unnoticed.

The weapon test starts level 2 with weapon 2, holds LeftAlt for three seconds and asserts only that the trigger's objectLife has dropped below 20. Asserting that LevelController.carLife stays at 100 would mean nothing while the level's RocketLauncher and MortarLauncher are still active, because they could cause or hide damage. So I destroy both before firing. Then, apart from the level's laser, the car's own shots are the only possible source of harm, and a full 100 proves they do not hurt it.

The progression test finishes level 10, taps Continue and checks that Saved.currentCar is 1, then jumps straight to level 30. I want it to go on through LevelSelect: tap Level1, then Play_Garage, wait for the level to load, and drive to the finish. It should then assert that the stored coins rose by 500 and that the stored car is still 1. World two probably has to be open for that level button to work, so I set world2Unlocked in the save setup. Driving also depends on the test helper's Car, which today always looks up "MainCar0". It has to follow Saved.currentCar, or Drive would look for the wrong car. The game scene also needs to place the car of the saved world, which I still have to check.